Column ordering on the task board only triggers a rebalance when a task's ordering id gets close to the first task's id. Crowding between neighbouring tasks further down the column goes unnoticed, so gaps keep shrinking until insertions between them break. Rebalancing should trigger whenever adjacent tasks get too close.

CheckForBalance walks the column and calls BalanceOrderingIds when a task has a zero id, a zero next-available id, an id above its next-available id, or an id within Threshold of firstTaskOrderingId. That last check is the flaw. Assuming the list is sorted, a task near the first task is also near its predecessor, so the check only catches crowding at the top of the column. Two tasks deep in the column can sit almost on top of each other after repeated midpoint insertions, and nothing triggers a rebalance.

I'll compare each task with columnTasks[index - 1] instead, which catches any tight adjacent pair. The doc comment should say "previous task" to match. This relies on the loop starting at index 1 or later, which I still need to check. A test should build a column whose first gap is wide but whose later neighbours are within Threshold, and assert that a rebalance happens.